A property group's code is made by gluing its children's codes together with nothing between them. When one child's code ends on a line and the next starts on that same line, the tokens run together into invalid output, for example "HTYPE=13" where "HTYPE=1 3" is wanted. Adjacent codes on one line should be separated by a space.

In PropertyGroup's code method, each child Property's GARRETRACode() is appended to a StringBuilder one after another. If the result is empty, the method returns an empty string. Otherwise it returns Decorate(OptionPrefix() + the built text). Children that end with a newline or other whitespace already stay apart. Children that end with a token and are followed by one that begins with a token merge into one word, so a value such as 1 followed by 3 reads as 13.

I'll fetch each child's code first, then add a single space only when the builder already has text, the new code is not empty, the builder's last character is not whitespace, and the code's first character is not whitespace. Checking whitespace at the join means I add nothing where a child already supplies a line break or space, and I don't change the output of groups that already rendered correctly. Empty children get no stray separator. I'll also update the class summary to say this. A test should pin down that two same-line codes come out as "HTYPE=1 3", that a code ending in a newline gets no extra space, and that empty children add nothing.